Several schema tests (process, DCM, source code, image list) each repeat the same block that serializes a schema's metadata through its manager and reads it back. The duplication makes these round-trip checks tedious to keep in step. One shared way to perform the round trip in tests is wanted.

Today each round-trip test opens a serializer from the manager via GetMetaDataSerializer, writes the schema into a StringWriter, then opens a second serializer and deserializes, taking First().Instance and casting it. The process and DCM tests read through a StringReader. The source-code and image-list tests encode the text to UTF-8 and read it from a MemoryStream instead. I'll add one internal static generic helper next to the existing private Serialize in the core metadata tests. It is constrained the way SchemaManager<T> requires, so the cast to T lives in one place and callers get a typed result.

The helper reads through a StringReader. That removes the UTF-8 MemoryStream path in two tests, which I should confirm still deserializes identically. The callers then drop their unused System.IO and System.Text usings. A separate serializer instance for reading is kept deliberately, as in the original tests. The existing assertions on names, UIds, bodies, transitions and items should stay unchanged and still pass after the switch.